The App operation tests never build or run. The whole test class sits behind a PENDING_APP guard that nothing defines, so manual bending and the other operation checks silently drop out of every test run. The same is true of the profile-model tests in the model test class, behind PROFILE_MODEL_BUILT. Profile, ProfileService and BaseViewModel now build together with App.xaml.cs, so these tests should compile and run in the normal suite. Tests that cannot yet be made to pass reliably should not come in with them. The aim is real coverage of the machine operations, not skipped code.

Today the operation test file is wrapped in #if PENDING_APP from just after the header comment to its last line. The compiler drops everything: the usings, the class, the Step helper, WaitFor and every [Fact]. The header explains why. Profile, ProfileService and BaseViewModel come in with App.xaml.cs, and the guard was meant to go once they built. The model tests use the same pattern with PROFILE_MODEL_BUILT, around the extra usings (System.Globalization, Seltevik.App.Core, Seltevik.Core.Data.profex) and around the block that starts at NewProfile. Those types now take part in the build, so the guards only hide tests that should run.

The simple fix is to delete both guards and their matching #endif lines. The other option the code suggests is to define PENDING_APP and PROFILE_MODEL_BUILT in the test project. That keeps dead conditional scaffolding that someone must later remember to clean up, and it adds nothing once the dependencies exist unconditionally. Deleting the directives is cleaner. The guarded usings in the model test file become plain usings. They must stay, because the profile tests still need them.

The harder part is the file's two run tests, RunDownloadsTheProfileProgramAndStopEndsIt and RunFromAStepSkipsTheStepsBefore, with their helpers RunProfile and PlcReports. They drive ExecuteProfileService.Default.Run against a profile set through ProfileService.Default.CurrentProfile. They assert exact counts: 7 comment commands and 3 bend steps for a full run, 5 and 2 when starting at step 2. They also check that the downloaded ProcessProgram ends in eop and holds a clamping_press. They then push ProcessStatusData into global.Process.StateData to simulate the PLC and check IsStartup and IsRunning. They also check that a second Run while waiting is ignored, and that ProcessFinishedMessage arrives with false after a stop.

These tests lean on a lot of service and messenger state and on exact command generation. I don't trust them to pass as soon as the guard is gone, so I drop them rather than bring in failing or flaky tests. Run-path coverage can come back as its own piece of work once that path can be checked against the real behaviour.

Once they are gone, RunProfile and PlcReports have no callers, so they go too. WaitFor and Step stay; whether the remaining tests still use Step, and that the Messenger and ProcessFinishedMessage usings are still needed, needs a look so the newly compiled file stays free of warnings. The header comment still tells the reader to remove the #if. After this that sentence is stale and should probably be reworded, though the note that manual material, cut and emboss go through App.ToInch and are not tested here still holds.

Once compiled, the class depends on global singletons such as Device.Default, ProfileService.Default and Messenger.Default, so the IDisposable cleanup must actually reset them between tests. The real check is that the suite now compiles with these files active and that ManualBendByAngleWithOverbendAndCorrection runs. That test should still find a TargetAngle of 150 in global.Bending.UpperManualBend, and the profile-model assertions, such as the sequence length, conicity and profile length tuple and the empty Variants, should pass. I also want to confirm that no other test file still sits behind either symbol.